When no part is displayed, for example after an empty product kind is chosen, the material controls still respond and the editor crashes. Picking a standard polygon colour or moving the transparency or specular slider tries to update a part that does not exist. These controls should simply do nothing to the model when no part is shown. The colour swatch and gallery selection should still update so the panel looks consistent. Users can then browse kinds and touch the controls without the application failing.

The colour-pick handler first sets m_StandardPolygonColorGallary.ObjectColor and refreshes the StandardPolygonColor fill. It then writes a new Color4 into m_oProductObject.Diffuse and reads the current alpha from that same object. OnTransparencySliderChanged and OnSpecularSliderChanged also work on m_oProductObject after reading the slider value and finding the checked ModelListItem_Polygon. When an empty kind is chosen, m_oProductObject is probably null. Every one of these paths then dereferences null. The sliders are particularly exposed because their value-changed events can fire during initialisation or a programmatic reset as well as from user drags.

I'll add an early return when m_oProductObject is null. In the colour handler the check goes after the gallery and swatch updates, so the UI still reflects the chosen colour. In both slider handlers it goes at the very top, before FindCheckedItem and the slider read, because nothing useful can happen without a part. I'm not clearing or disabling the controls. That would need changes to the code that switches kinds, and a guard in the handlers covers every path that fires these events. It's worth checking whether any other handler touches m_oProductObject the same way. A test should select an empty kind, then pick a colour and move both sliders, and confirm there is no exception and the swatch still changes colour.